The shop element that creates the sales order document for the e-mail attachment does not build. It calls the order-document printing routine with an order type name, `wfEnumOrderType.SalesOrder`, that the print tools no longer offer. The shop should compile again and keep attaching the order PDF, printed with either the smart report or the print form, to the confirmation.

Today, after the final sales order is created, the code calls `ToolFunctions.glCreateOrderDocument` in one of two ways. If `lReportID` is positive, it passes the smart report ID. Otherwise it passes `lPrintFormID`. Both calls name `wfEnumOrderType.SalesOrder`. The print `ToolFunctions` now defines the enum with only `wfSalesOrder` and `wfOrderTypePurchase`, so neither call resolves. The order type decides which tables are read: sales orders use `tdSalesOrders` and `tdSalesOrderPos`, anything else uses the purchase tables. The value has to be `wfSalesOrder`, not the purchase member. The other callers in the shop and the SOAP service are moving to `wfSalesOrder` the same way.

The fix is to change the enum member in both branches and leave everything else alone. The arguments stay as they are, and so does the `lDocumentID != 0` check that sets `sAttachment`. I don't want to add a compatibility alias for the old name, because that would keep stale names alive. A test should check that a known sales order produces a nonzero DocumentID on both the report path and the form path. It should also check that an unknown order ID returns 0 with no attachment.